The skill level config is becoming a value type so that level tables avoid per-entry allocations. The skill tooltip must keep working with that: it should show cooldown in seconds and distance for the matching level, and blank both when no level entry matches.

Right now the tooltip declares `conf` as a `SkillLevelConfig` set to null. It then searches `skill.level_effect` for the entry that matches the level and writes `CoolDown` and `Distance` text only when `conf != null`, and empty strings otherwise. Once `SkillLevelConfig` is a struct, the null assignment and the null checks no longer compile. I could fall back to `default(SkillLevelConfig)` with a separate found flag, or compare a field such as `cd` against zero. But a zero cd may be a real value, and a flag adds state that can drift from the config. Making `conf` a nullable struct keeps the existing "no match" meaning, keeps the `!= null` checks, and only needs reads to go through `conf.Value`.

The cases that matter are a null `level_effect`, a level with no matching entry (both labels empty), and a matching entry. For the match, `cd` is in milliseconds and is shown divided by 1000f. The struct definition, and any other code that probably compares or assigns these configs to null, still need a look. A test should check that a matching level shows the right seconds and distance, and that a missing entry leaves both labels empty.